The custom data-contract serializer accepts any type named in an XML Contract node, even one that has no DataContract attribute. It also accepts any type named in the XmlSerializable branch. Reading such input should fail with an XmlException, so that only types built for those formats are ever instantiated.

In the DATACONTRACT case the reader resolves baseType from the Type attribute and only checks it for null before calling CreateDataContractObject. So something like System.Text.StringBuilder, which carries no DataContractAttribute, gets built and filled from the XML. The XmlSerializable branch has the same gap: after the null check it goes straight into reading, without confirming the type implements IXmlSerializable. I'll widen both existing null checks rather than add separate branches, so each path still throws XmlException with its current message. For the contract case I check IsDefined(typeof(DataContractAttribute), true), though subclasses still do not inherit the attribute, since DataContractAttribute is declared with Inherited = false. For the other case I use typeof(IXmlSerializable).IsAssignableFrom(baseType).

A test should feed a Contract node typed as System.Text.StringBuilder and expect ReadObject to throw XmlException. Existing round-trip tests should still pass. Whether every type the code really writes as DATACONTRACT carries the attribute still needs a look.